Several mapping-save handlers check whether every column chosen in the mapping grid still exists in the current sheet. Each one keeps the result in a boolean with a meaningless name: `from` here, and elsewhere `res`, `reValue`, `ss`, `bret`, `result1` or `b`. That makes the shared logic hard to read and hard to compare across files. Give the flag one descriptive name in all these places. Behaviour and the MSG028 warnings must stay exactly as they are.

In this file two save paths run the same loop. A boolean starts false. For each row of `dataGridViewMapping`, it is set to whether `columns` contains `GridColumn(i)`, or to true when the grid entry is empty. The loop breaks at the first miss. If the flag ends false, MSG028 is shown and the handler returns. The first path has a comment that refers to the flag by its name, so that text has to change too, or it will point at a variable that no longer exists. The same pattern sits in several sibling forms under other names. I am renaming all of them to `columnFound`, because that says what a true value means.

I considered pulling the loop into a shared helper, since the code plainly repeats. But the forms differ in their collection variables (`ColList`, `values`, `oColumnNames`, `sheetColumns`), in their message prefixes and in their icons. A pure rename keeps the risk near zero and leaves any refactor for later. The edge cases must not change: a grid with zero rows leaves the flag false and still warns, matching is exact and case-sensitive, and the first missing column blocks the save. A test should pin those down: empty grid warns, all columns present saves, one missing column warns and returns before any cell changes. I still need to check every file for leftover references to the old names, including in comments.